Events collected from the Oracle audit trail only expose the action name today. The session and entry identifiers, and the other audit-trail columns such as statement ID, return code, proxy session and transaction ID, should be stored under readable field names. That way alerts and searches can correlate events from the same session.

The Oracle scan test currently checks that "action name" holds LOGON and SELECT after the two events are processed, and that the saved lastTimeStamp is right. NameMap is the dictionary that translates old underscore field names into the spaced column names. The Oracle audit trail reports its columns under names like sessionid, entryid, statementid, returncode, proxy_sessionid and transactionid. Those names probably never get translated into the spaced form the stored columns use. Rather than writing a separate mapping in the collector, I'm adding these six to NameMap, which already does this job, and I'm updating its summary so it says the map also covers audit-trail names.

The test should pin down that both events carry session id 7 and entry ids 1 and 2, in order, read with StoredValues under the spaced names. The other four columns go unasserted here. I still need to check how the collector applies NameMap to the audit rows, and whether any template refers to these raw names between '%'.